The FormulaLinkbase example regenerates a schema's formula linkbases, but 005 does not know the prefixes of the schema's concepts. Generated qnames such as bk:TotalDeposits can then use prefixes with no namespace declaration. The example should load the taxonomy first so every qname's prefix is declared.

Today Main resolves the schema path and sets Constant.fullPath. It then calls ReadFormulaLinkbase.FillDictionary and readSchemaFile and afterwards generates into <schema>_formula/. Nothing loads the taxonomy, so 005 has no source for concept prefixes, and the output probably carries qnames whose prefix has no namespace declaration. My fix is to load the whole taxonomy with 002's TaxonomyLoading before anything from 005 runs. I pass null for the three constructor arguments and call LoadEntireTaxonomy(xsd, true, true) on the full path. I do this instead of building a prefix map by hand in the example because 002 already resolves the taxonomy, and 005 probably relies on what it leaves behind. The header comment needs updating to say this.

The FormulaRoundTrip test should do the same load, so it exercises the same path as the example. It should assert that bk:TotalDeposits appears among the generated qnames and that every prefixed qname resolves through GetNamespaceOfPrefix. Since the error log now lives in the temp folder, a test can also check that a schema copied alone, without its linkbases, logs "FunctionName: ifFormulaLinkBase ()" there.